The payment-creation service in the PayPlug plugin carries leftover clutter. Its comments still have step numbers ("2.", "3.", "2-", "4") that no longer match anything, odd version tags like "[v3.4]", and typos ("Resolutiom"). One null check builds its parameter name through a needless interpolated string. None of this changes how the code runs, but it makes the create-payment and recurring-charge paths harder to read and review. Tidy these methods so the comments describe what the code does without stale numbering or tags. Behaviour must stay exactly the same.

The service has three paths that build PayPlug payment requests. One creates a payment for an existing order. One creates a payment before an order exists, using the cart, store and customer. One charges a saved card for a recurring order. Each path loads settings, gets the API key, resolves a PayPlugMethodSelection or card, converts the amount to cents with ToEurCentsAsync, resolves the language, and attaches a PaymentContext only when PayPlugMethodId.IsOney says the method is Oney. The logic is fine. The problem is the commentary around it.

The comments are numbered as if each method followed a fixed sequence. There is "2.Resolution=> [ui data ]", "3. Construire la demande", "2- Resolutiom data place-commande", "2- Recuperation carte" and "4 debit en cours". The numbering is patchy: there is no step 1, and the recurring path jumps from 2 to 4. So the numbers mislead rather than guide. The Oney comment also ends in "[v3.4]", a tag whose meaning is unclear from the code alone, and it is duplicated word for word in both creation paths. Someone reading these methods would look for steps that don't exist.

I'll strip the step numbers and keep the wording where it says something useful. "Construire la demande POST api paiement", "Recuperation carte" and "Debit en cours" stay as plain labels. I'll drop the "[v3.4]" suffix but keep the sentence that says paymentContext must only be sent for Oney 3X/4X, because that states a real constraint. The "Resolution" comments just before `selection ??=` add nothing the next line doesn't already say, and one of them has a typo, so I'll delete them. The inline notes on the `PaymentFlow.DirectCheckout` override ("reste ==> forcee ==> redirect") are awkward, but they do explain why the selection is reset, so I'll leave them alone for now.

While I'm there, `throw new ArgumentNullException($"{nameof(order)}")` becomes `throw new ArgumentNullException(nameof(order))`. The interpolation produces the same string, so the exception's parameter name doesn't change. It's just the normal form. I considered a bigger refactor. The two creation paths repeat the settings, selection and Oney-context logic almost line for line, and a shared helper is tempting. But this task is about readability with zero behaviour risk, so merging them belongs in a separate, tested change.

Edge cases are almost none, since only comments and one equivalent expression change. I still need to make sure no comment deletion eats a real statement. The `selection ??=` lines and the `if (isOney)` assignments must stay intact, as must the DirectCheckout reset and the NopException thrown when no card is available. Other files in the plugin probably use the same numbered-step style, so I'll check them for consistency. They don't need to change for this to be complete.

Tests don't need new assertions, because behaviour is unchanged. The existing tests around these paths should pass as-is. If there is coverage for a null order, it should still see an ArgumentNullException whose ParamName is "order". Coverage for Oney versus non-Oney selections should still show PaymentContext set only for Oney methods. That is the one rule the surviving comment documents, and it's worth pinning down if no test covers it yet.